The data-driven render controls still reach directly into the base control's underlying info field instead of its public accessor. That blocks encapsulating the field in the base class. These controls should read the entity through the accessor, with behaviour unchanged. Stale using directives should also go.

In this control, the many-to-many check reads `ddInfo.Model.AttributeModels.Contains(attributeModel)`. When that holds and `MERGE_ATTRIBUTES` defaults true, it hides `editButton`. Because `DisplayOnly` reads Edit's visibility, the field then reports itself display-only. The only thing I change in the check is where the info comes from: `Info` instead of the `ddInfo` field. The check stays the same, and so should the result, as long as `Info` probably returns the same object the field held. I will confirm that in the base control before relying on it. I am not adding a null guard here, because the current line has none either.

The same switch is needed in the sibling renderers. Those cover the aggregated-entity check, the many-to-many model comparison, the dependency-chain walk, the `MASTER_COLLECTION` lookup and `SelectAction`. The conflict menu code also moves to the renamed `AttributeComparison.EqualTo` and `AttributeOperator.And`. I drop usings that nothing here references, after checking the build still resolves everything. A test should confirm that a merged many-to-many field still hides Edit and reports `DisplayOnly`.